The unfold logic holds the shape's leftover tiles in a throwaway name, `tmp`, that says nothing about what it holds. The same fold and unfold math elsewhere uses similarly opaque names. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In UnfoldShapeSystem, a copy of `entity.shape.Tiles` goes into a list called `tmp`. Each tile in `entity.unfold.Tiles` is then removed from it, and the result is passed to `ReplaceShape` as a new HashSet. So the list holds the tiles that remain after the unfold, and I'll call it `remainingTiles`. The copy has to stay. The comment explains that removals must not touch the component's own set before `ReplaceShape`, so I keep the copy and change only the name.

The diagonal fold math in FoldShapeSystem, ShapeView and CompleteShapeSystem uses names like `c`, `lfCoeff`, `rightPart`, `leftFold`, `deltaXTmp`, `double1` and `int1` for the same quantities. I'll align them on `isRisingAxis`, `sign`, a half value and a parity or adjust term. The comments that quote those names need updating too. In FoldShapeSystem the operands look already integer, so its `(int)` casts probably drop safely. ShapeView and CompleteShapeSystem still produce doubles from Ceiling and keep their casts. Since nothing should change in behaviour, the existing fold and unfold tests should still pass. A test that unfolds a shape and checks that exactly the unfold tiles are removed from the result would pin this down.